The camera movement script and the merry-go-round script keep their state in fields named xx, yy, zz, and in the camera's case xx1, yy1, zz1 as well. Nothing in those names says which hold a position and which hold angles, or that the camera values are captured once in Start and then reused as fixed targets. Anyone reading the path logic has to trace Start to work out what each one means. Please give these fields names that say what they hold. The change should make the scripts easier to follow without changing how the camera or the ride moves.

In CameraMovement, Start captures the camera's local position into xx, yy and zz, and its Euler angles into xx1, yy1 and zz1. Update then steps the camera along a path of legs gated by the public booleans a, b, c and d. yy sets the height of every target, and zz sets the depth of the first target. xx1 and zz1 keep the original tilt and roll whenever the rotation is set to yaw 180 or 270. The trailing 1 is the only thing that separates angles from positions, which is why the logic is hard to read.

These values are snapshots taken once and never reassigned in this script, so I want the names to say both "start" and what kind of value each holds: startX, startY and startZ for the position, and startAngleX, startAngleY and startAngleZ for the rotation. I keep the three-scalar layout rather than folding them into a Vector3 or a Quaternion. That keeps the change a pure rename, with no risk of changing the arithmetic or the Vector3 equality comparisons that decide when each leg is finished. startAngleY is captured but never used in this file, because the code sets yaw to a fixed value. I leave it in place for symmetry, and I don't delete anything as part of a rename. The values come from localPosition but are compared against world position. I keep the names neutral ("start", not "local" or "world") so they don't claim more than the code guarantees. Whether that mismatch matters is worth a separate look.

MerryGoRound has the same problem. It needs different names, though, because its xx is incremented by 2 every frame and is therefore the current angle, not a starting one. angleX, angleY and angleZ describe what is passed to Quaternion.Euler without suggesting the values are fixed. Its frame-rate-dependent spin stays as it is; that is outside the scope of a rename.

The renamed fields are all private and carry no serialization attribute, so Unity should not have stored them in scenes or prefabs. Renaming them should not lose any inspector data. The public fields cam, MGR_Circle, a, b, c and d keep their names, so existing scene wiring stays intact. Every reference to the old names sits inside these two classes, but I'll still search the project for any reflection or string lookups before assuming that.

Testing should confirm that behaviour is unchanged. The camera should still reach (276.5, start height, start depth), turn to yaw 180, travel to z of -161.25, turn to yaw 270, travel to x of -17.27, and then reset its flags. Its pitch and roll should match the values captured at start throughout. The merry-go-round should keep adding 2 degrees per frame on X while Y and Z stay at their placed values. Running the scene and watching one full loop, together with a clean compile, covers it.